When the maintenance tool is not installed at the location the app looks for it, launching it currently throws and the app fails instead of telling the user anything. The user should get a clear error message, and the app should keep running.

Right now the handler calls Process.Start with path.Item1 and path.Item2, which come from MaintenancePath. Inside the using block it calls WaitForInputIdle, which blocks the UI thread until the tool is ready for input. When the executable is missing at that path, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the handler.

I'll put the start-and-wait inside a try and catch only Win32Exception, since a missing file is the case at hand. In that case I show a MessageBox with Str_Msg_ErrorProcess, titled Str_AppTitle, using the OK button and the error icon. Catching every exception would also hide real bugs, so I won't. Str_Msg_ErrorProcess probably still needs to exist in the resources with wording that fits. The file may also need a using for System.ComponentModel. A test should start the handler with MaintenancePath pointing at a file that does not exist and check that the error message appears with no crash. It should also confirm that a valid path still starts the tool and waits for it.